Every call to the log writer re-resolves the log folder from the LogPath setting and asks the file system to create that folder, all while holding the write lock. Logging is frequent, so this repeated work adds needless overhead to every write and makes callers wait longer on the lock. The folder should be resolved and ensured once.

Right now WriteLog builds the folder path on every call by combining AppDomain.CurrentDomain.BaseDirectory with ConfigurationManager.AppSettings["LogPath"]. Then, inside lock (fileLock), it calls Directory.CreateDirectory before File.AppendAllText. Neither the base directory nor the setting changes while the app runs, so this work is repeated for nothing, and the CreateDirectory call lengthens the time each writer holds the lock. I plan to move both steps into a static readonly field that calls Directory.CreateDirectory once and keeps its FullName. The static initializer runs once and is thread-safe, so no extra locking is needed. The lock stays around the append only.

There are trade-offs. A missing or invalid LogPath now fails during type initialization, probably as a TypeInitializationException on the first WriteLog call, and every later call fails the same way. Before, each call simply threw on its own. If the folder is deleted while the app runs, appends now throw instead of recreating it. The public signature of WriteLog does not change, so callers need no edits. A test should check that the first write creates the folder and the module's .log file, and that further writes append lines in the "time | file | method | message" format.